The objects placed on the level-selection map are not laid out well across the slidable map. After index 1 they march steadily to the right, with none on the left-hand side. They should be spread over the map so that each one can be reached by sliding and answers a tap.

Right now C_Scene places each InteractableObjects.ObjectType by indexing a hand-written table of (x, y) pairs with (int)type. The first two entries, (2, -4) and (6, -4), sit low near the start. The rest go rightward at even steps from x=10 to x=40, all at positive x. That probably leaves the left part of the map empty and pushes the last object far out. The new map tests slide the map by whole screen-widths and tap things, so each object's place has to line up with a screen the player can actually reach. I am keeping the first two entries and moving the other six, to (-4, 2), (5, 2.5), (16, 3), (25, 1), (33, 3) and (42, 3.5). That spreads them across both sides of the start. I keep them as a hand-tuned table rather than a formula, because the heights are chosen one by one.

The table still has to hold at least as many entries as the enum has values. The enum values also need to stay contiguous from zero, or the indexing breaks. I still need to check where the map's slide limits really are, so that x=-4 and x=42 fall inside them. A test should pin this down. It should start a level via the session helper with a given number of drags, and tap each object on the screen where it should be visible. It should also check that sliding stops at the map's ends.